Watermarking has three problems. First, when the PDF is opened through the shared read/write stream, that stream is closed before the watermarked document is saved. Saving then fails or writes the wrong thing, when the result should go back into the file that was opened. Second, a watermark type other than "1" or "2" does nothing and still exits with 0, so callers cannot tell it was ignored. Third, image watermarking keeps the source image file and its bitmaps open after it finishes. The tool should save reliably, report an unknown type as a failure, and leave no files locked.

In both watermark branches the present code works the same way. When `fs1` was opened on `pdfPath` with FileMode.OpenOrCreate and FileShare.ReadWrite, it closes and disposes `fs1`, then calls `pdfFile.Save(PdfResultPath)`. The comment claims this frees the output path. But a document loaded from that stream probably still reads from it while saving, so pulling the stream out from under it is the likely cause of broken or failed saves. A document opened from a stream should also be written back to that stream. The fix is to call `pdfFile.Save()` while `fs1` is still open and only then close and dispose it. Documents not loaded that way keep saving to `PdfResultPath` in an else branch. I still need to check how `pdfFile` is built when `fs1` is set, to be sure the parameterless Save really targets that stream. I also need to check whether callers expect `PdfResultPath` to differ from `pdfPath` in that case.

Any other `waterType` falls through both branches and leaves `Program.intResult` untouched, so the process exits 0. An explicit final else that sets `Program.intResult = -1` makes that case report failure. The comment has to change to say -1. This matches the -1 that `PdfWatermark2.WaterMark` gives for an unsupported type.

In `addPdfWaterImage`, two bitmaps stay alive. When the image is resized, `bitmap` is overwritten with `resizedImg` and the old object is dropped undisposed. After the page loop, neither `bitmap` nor `nativeBmp` is released, and `nativeBmp` holds the image file. I dispose the old bitmap before the reassignment, and dispose `bitmap` and `nativeBmp` once every page is marked. I should make sure `bitmap` is never the same object as `nativeBmp`, so the second Dispose does not hit an object that is already freed. Related files get the same cleanup for fonts, brushes and intermediate bitmaps. The temp PNG name moves from a timestamp to a Guid, so concurrent text watermarks stop colliding.

Tests should pin down four things. A stream-loaded document must come out watermarked in its own file. An unknown type must give -1. The image file must be deletable after image watermarking. And parallel text watermarks into one temp folder must all return 0, leaving only the original image PNG behind.